Several modes in the image library do nothing or the wrong thing. Choosing the edge filter for colour images, the 3×3 averaging filter, or the histogram mode in the single-threaded filter path leaves the picture and the histogram data untouched. In blending, the "Average" mode does nothing, and the "Plus" mode averages the two images. The threaded code instead adds them and scales the result so the brightest channel reaches 255. Every mode should do what its name says, and the single-threaded and threaded paths should give the same results, so callers can switch between them.

Right now the non-threaded filter switch handles Laplacian9, Median and a few others. It has no case for EdgeC, Average or Histgram, so those modes fall through and the image comes back unchanged. In the blend switch, enBlendMode.Average has an empty case, so cRGB1 is returned as it was. The method called for the Plus mode, ImageCompPlus, computes (R1+R2)>>1 per channel. That is an average, not a sum. A comment I plan to add points to clsThread.ImageCompPlus as the reference: there the largest channel sum is mapped to 255. The two paths therefore disagree, and one mode label is wrong.

For blending, the least disruptive fix is to rename the existing averaging body to ImageCompAverage and hook it to the Average case. Then I write a new ImageCompPlus that matches the threaded behaviour. It makes two passes over the overlapping region, which is the smaller width and the smaller height of the two bitmaps. The first pass finds wMAX, the largest per-channel sum. The second pass multiplies every sum by 255/wMAX. I could clamp each sum at 255 instead, but that would not match the threaded version, and matching it is the whole point.

For the filters, EdgeC means running ColorDepth first and then Laplacian5. Edge detection then works on a colour-reduced image rather than on raw noise. Average is a plain 3×3 box mean. It loops over the P9 offsets, which are probably the nine neighbourhood offsets. Each channel is summed into a stRGB16 with ushort fields, and the largest sum, 9×255, fits there. The result goes into a separate DST buffer so reads never see pixels that were already written, and DST is copied back into RGB at the end. The loop runs from 1 to size−2 in both directions, so the one-pixel border stays at DST's default value. A test should look at interior pixels, and the border treatment is worth checking against the other neighbourhood filters. I call UnsafeCopy with two arrays. I need to confirm that overload exists with the argument order I expect, because the other call site nearby uses the three-argument ref form with an explicit byte count.

Histgram in the non-threaded path should fill mHistGram the way the threaded histogram code does. It resets all 256 bins on each channel, counts R, G and B separately, and leaves the image alone. The threaded method ends by computing mHstMax inline, and the new path needs the same thing. So I move that loop into a small HistMax method and call it from both places. The threaded method keeps its cleanup of clsArray and thArray after the call. Only the max computation moves out.

Nothing outside these switches and helpers should need to change, assuming the three enFilterMode members already exist. That is worth confirming before building.

Tests should pin down the following. Average blend gives the per-channel mean. Plus blend maps the largest channel sum to exactly 255 and scales the others in proportion, and it matches the threaded result on the same inputs. The histogram bin counts on each channel add up to width×height, and mHstMax equals the tallest bin. The box filter turns a single bright interior pixel into a spread of one-ninth values. EdgeC gives the same output as applying ColorDepth and then Laplacian5 by hand.